In this file, several local variables have names that break the project's C# conventions or say nothing about what they hold. The impact-point helper has a capitalised local for the landing height. The two callbacks that trigger the combo effect call the found child `tempOb`. I want these renamed to clear camelCase names, with no change in behaviour, so the code matches the naming cleanup going on in the other UI classes.

In `getImpactPoint`, the local `Height` holds the cube's local y plus half its y-scale plus 0.01f, and that value is written into `impactPoint.y`. The capital H makes it look like a property rather than a local, so I'll call it `height`. The two completion callbacks each call `cube.parent.Find("ComboHolder")`, store the result in `tempOb`, and call `activate()` on its `PerfectPoint` if it isn't null. `tempOb` hides what the object is, so I'll name it `comboHolder` after the child it finds. This is the same kind of renaming as `event_name`→`eventName` and `locadList`→`ballList` elsewhere.

I'm keeping this to local renames only. I could pull the duplicated Find-and-activate logic into a helper, and the redundant `else return;` could go too, but that would mix a structural change into a pure renaming pass. Since every renamed variable is local to its method or lambda, nothing outside the file needs to change. There's no new behaviour for a test to pin down. A successful compile, plus the combo still firing when a ComboHolder exists, is the check.